The menu tests set up their games differently from the rest of the suite. Each test makes its own prefs file with the system temp-file call, hard-codes seed 1, and builds Settings by hand, even though the shared test helper already provides a fresh prefs file, a standard seed and a start routine. Most callers also write `StartAtMenu(Prefs())` just to get an empty prefs file. I want these tests to start games the same way the other suites do, so that prefs files and seeds come from one place and the common case needs no boilerplate.

Right now `StartAtMenu` takes a required `prefsFile` and a `seed` that defaults to 1, and builds `new Settings { Prefs = prefsFile, Seed = seed }` itself. `Prefs(params string[] lines)` gets its file from `Path.GetTempFileName()` and writes the lines into it. Most tests call `Prefs()` with no lines at all, only to get an empty file. The splash test builds its own `Settings` again with `Seed = 1`. So the way a prefs file is made and which seed is used is repeated in several places. It also differs from `Game.NewPrefs()`, `Game.Seed` and `Game.Start`, which the shared helper already offers.

I'll make `prefs` optional in `StartAtMenu`, falling back to `Game.NewPrefs()` when it is null, and default `seed` to `Game.Seed` instead of a literal 1. Callers that only want a clean start can then write `StartAtMenu()`. The seed-looping test, which has to pass a seed, passes `null` for prefs. `Prefs(lines)` keeps its role of writing specific key/value lines, but its file also comes from `Game.NewPrefs()`, so every prefs file in these tests is made the same way. I'll also give `Prefs` a short comment about the line format, since the one on `StartAtMenu` no longer fits it. The splash test keeps its own start because it has to poll before the menu settles. It can use `Game.Start(file)` instead of rebuilding Settings by hand.

One thing to check is that `Game.Seed` really is the value these tests assumed, probably 1. The splash test asserts `SlotMachine5.level` right after a click, and the difficulty test reads saved prefs back. If the shared seed differs, random outcomes could change and I need to confirm those assertions still hold. I also need to confirm that `Game.Start(file)` uses the same seed and settings the old inline Settings did. `Game.NewPrefs()` should hand out a distinct, empty file on each call. Otherwise tests like the difficulty round-trip, which write to a file and then reopen it, could see another test's data.

No production code changes. The tests keep their meaning: the splash fades in, the name is saved on exit, each mode starts with credit, difficulty survives a restart, and Help pages through and returns to the menu. They should pass unchanged after this tidy-up, and I'll run the suite to confirm nothing that depended on seed 1 moved.